When a user's date of birth is shorter than 10 characters, the callback to the downstream user service is silently never sent. Any failure in this method is also swallowed with no trace. Short DOB values should still go through, and failures should be logged so they can be diagnosed.

Right now the method takes the first 10 characters of DOB to turn a timestamp like "2005-04-12T00:00:00" into "2005-04-12". Any shorter value makes Substring throw. The outer catch then swallows the exception with an empty body, so the _MNUser callback is never sent and nothing is recorded. I'll cut DOB only when it is longer than 10 characters and pass a shorter value through whole. I'm doing this instead of padding or rejecting it, because a short value is probably already a plain date. A null DOB still throws, and I'm leaving that path as it is.

The bigger gap is the silent catch. I'll log the exception with ExLog.SaveExLog, tagged with the type and method name plus PSID, so failed callbacks can be traced. A test should check three cases: a long timestamp comes out as 10 characters, a value of 10 characters or fewer passes through unchanged, and a thrown exception reaches the log.